The collection that services fill from their own threads only raises change notices on the UI thread if it happened to be constructed there. Collections created on a worker thread, or before the UI's synchronization context exists, raise them on whatever thread made the change, which breaks the views bound to them. Notices should always reach the UI thread, no matter where the collection was created.

Today `AsyncObservableCollection<T>` stores `SynchronizationContext.Current` in a field when it is constructed. `OnCollectionChanged` and `OnPropertyChanged` raise the event inline if that context is null or is the current one. Otherwise they `Send` to it. The weak point is the moment of capture. A service that builds its collection on its own thread captures null or a non-UI context, so every later notice fires on the worker thread and the bound views break. I would rather not depend on where the collection was created. Stylet already knows the UI thread, so I'll route both overrides through `Execute.OnUIThreadSync` and drop the stored context.

I keep the synchronous behaviour rather than posting. The view must see each change before the next one is made; otherwise a queued Add/Remove notice can refer to an index that no longer matches the list. That carries the same risk `Send` did: if the UI thread is blocked waiting on the thread that is filling the collection, it can deadlock. That needs a look at the callers, though it isn't new. Where there is no UI dispatcher, as in tests, notices should run inline, as the doc comment will say. A test should create the collection on a background thread, mutate it from another, and check that the handler runs on the UI thread. It should also check that the handler runs inline when no dispatcher is set.